The disposal methods on our wrapper classes (NativeString, NativeBuffer, DisposableCollection, CSystem, CFeature, CFeatureMap) carry odd numbered names like Dispose7 with a marshaled `_isDisposing` parameter. That breaks the standard .NET dispose pattern. Subclasses and readers expect a plain `Dispose(bool disposing)` override point.

Today NativeString's public Dispose() calls a protected virtual Dispose7, whose bool parameter carries a MarshalAs U1 attribute, although this is a managed method and not a P/Invoke signature. When the flag is true it calls objectHandler(). The other wrappers do the same under the names Dispose2 through Dispose6, though CSystem, CFeature and CFeatureMap call other cleanup methods instead of objectHandler(). Why the suffixes were numbered is unclear. The result is that anyone following the usual pattern and overriding Dispose(bool) finds nothing to override, and the names tell a reader nothing. The attribute is noise on a managed method, so I drop it rather than keep it on the renamed version.

I rename each method to Dispose(bool disposing) and keep the virtual, unsafe and HandleProcessCorruptedStateExceptions modifiers where they already appear. I update each public Dispose() caller, so behaviour stays the same and GC.SuppressFinalize still follows. The new overload never clashes with the parameterless Dispose(). I rename every class at once, because a derived class overriding the old names would otherwise break. Overrides elsewhere in the project still need a search. A test should check that calling Dispose() still invokes the cleanup and that a subclass can override Dispose(bool).